Prizes should match what the lobby advertises (#42 item 1), and today they often do not. A satellite final's prizes tab should show the T-dollars its winner is paid, in the first-place row and in the multi-currency line. A club sit-and-go against the house player should pay the winner the pool the lobby lists (the one buy-in taken, 90), not 180. A tournament's prize tab should list its guarantee as first place's prize. Players judge games by these figures.

The satellite test already logs in as a guest, opens the stage 1 satellite's information, goes through its detail, prizes and satellites tabs, and closes both popups. It checks the screens by their place from the end (screens[^5] and the ones after it). I want it to go on and open the final: tap satellite_stage3, open the third listed tournament with _normal#3 (its row comes after stage 1's two), switch to tab_prizes and capture one more screen. On that screen, from SatelliteDetail_PrizePanel(Clone) onward, the rank 1 row's _prize_text layout should show a tdollar entry reading "1,000", and _multi_currency should show tdollar with Text "1,000". The final awards T-dollars, so the panel has to carry a currency and an amount, not just a number. A bare Contains on "1,000" could pass on some other figure, so I match the whole order of rank, layout and currency with regexes.

The new screen adds one entry to the end of the array. I cut it off after checking it (screens = screens[..^1]) so the old indexes keep pointing at the screens they checked before; I prefer that to shifting every index. The prize code probably has to work out the prize from the tournament's own data in each place it is shown. The sit-and-go should pay 90, leaving out the house player's seat, while the club data's total buy-in stays 180. The MTT prize tab should show the 1,000 guarantee as the prize for rank 1. The other suites need their expectations changed to match.